The entity classes' OnDeserialize methods wrap every decoded field in a redundant cast, for example (UInt32)(DataStream.DecodeUInt()) and (String)(DataStream.DecodeString()). This clutters every property assignment and hides the real read order, which is the part that matters when checking against the serializer. The deserializers should read plainly, without the noise. The decoding order, the values read and the return value must all stay the same.

Each OnDeserialize here reads fields in a fixed order from Peldevio.MemoryStreamDecoder. It assigns UInt32 properties from DecodeUInt and String properties from DecodeString. Every call is wrapped in an explicit cast to the property type. The casts are probably no-ops, because DecodeUInt likely already returns a UInt32 and DecodeString a String. That return type still needs a quick check in the decoder. If DecodeUInt returned a wider type such as UInt64, dropping the cast would turn into a compile error rather than a silent change, so the compiler catches any mismatch. I'm removing the casts instead of adding typed helpers, since the decoder's methods already match the property types. The same cleanup belongs in the sibling entity classes, such as the attach/bone and avatar event ones. The generator template that emits these methods needs the same fix so regenerated code doesn't bring the casts back.

Order matters most. The call sequence from ID through RewardParameter2 must stay the same, and the method must still return true. A round-trip test should pin this down: serialize an entity with distinct values in every field, deserialize it, and assert that each property matches. That catches any reordering.